The model SDK source files carry many stale using directives that no code in them needs any longer. They clutter the headers, trigger unused-import warnings, and create needless coupling to namespaces like logging, extensions and the Common/External integration models. Trim them so each file imports only what it actually uses, with no change in behaviour.

This RagAI model file in Agility.Sdk.Model.Integration.RagAI currently imports Agility.Common.Logging, Agility.Sdk.Model.Extensions, the Agility and DalsaTix Integration.Common and Integration.External namespaces, and DalsaTix.Core.Model.Enumerations.CoreModelConversion. The types it uses probably come only from validation, the model interfaces, the RagAI core namespaces, DalsaTix.Core.Model and its Enumerations, serialization and Newtonsoft.Json. So I keep those and drop the rest. Its sibling RagAI files have the same header and need the same trim. Other model files in the project get the same cleanup.

The risk is a quiet break rather than a wrong behaviour. An extension method or a short name like Common might have resolved only through a using I drop. In the Zenderex robot settings, a partial Common.Validation reference has to become fully qualified. Before I remove anything I still need to check each file for such uses. Tests stay unchanged. The check is that the solution builds clean and the existing serialization and core-model conversion tests still pass.